The crash-report view still logs with `IFWLogPriority.NORMAL`, which no longer fits the logger's priority levels now in use. Other views already log at `Medium` or `High`. The wanted outcome is that this view logs at those current levels, so it builds and matches the rest of the presentation code.

Two calls in this view pass `IFWLogPriority.NORMAL` to the logger helper. One is `WriteGeneralEntry` for the "INFO : Unable to send crash report." message, which a comment says is logged as information rather than an error. The other is `WriteErrorEntry` in the catch around the FAQ call. Elsewhere, callers are moving from `Fatal` and `Gravity_Critical` to `High`, so the enum is probably being cut down to a smaller set of levels, likely at least Medium and High. `NORMAL` maps most naturally to `Medium`. I want to keep these messages below `High`, because the crash-report one is deliberately informational and a failed FAQ call is not severe.

I could introduce an alias for the old name instead, but that would keep outdated names alive. I will change each call site directly. After that I should search the rest of the project for remaining uses of `NORMAL`, `Fatal` and `Gravity_Critical`, and check whether any filters or thresholds compare priorities numerically. A build check is the real test. A logging test, if one exists, should confirm that these two messages are recorded at `Medium`.